Several spots in the MainWindow roster and stage-rendering code use short names that are hard to read: `pr` for the private-room object, `ss` for the stage background settings, and a local called `active` that actually holds a single occupant entry. A few throwaway temporaries, such as a `fallback` bitmap with a redundant cast and a `talking` bool, add noise without clarifying anything. Maintainers want these names to say what they hold and the noise removed, without changing behaviour. Renaming `active` matters most because it sits right next to `Active`, the active channel, and is easily confused with it.

Right now the roster refresh reads `Active?["privateRoom"]` into a variable called `pr`. It then uses `pr` to build `privateIds`, to decide whether the private room is active, to choose `hideOpposite` from `visibilityMode` ("hidden" or "one_way"), and later to set the `wpfPrivate` and `wpfOtherSide` flags on each user row. Further down, the stage rendering reads `stageBackgroundSettings` into `ss`, which feeds `StageImage.Visibility`, `Stretch`, `MediaImage.Configure`, and the two opacity values. Neither name tells a reader what it holds unless they go back and find where it was assigned.

The worst of these is the per-person lookup in the channel loop. It stores a `JObject` called `active`, which is the occupant entry in `Active["occupants"]` whose id matches `person.Id`, or null when the row isn't the active channel. Having a lowercase `active` right next to the property `Active` is confusing. I'll call it `occupant`. The `talking` local it feeds is only used once, so I'll put the cast straight into `SetDirectoryTalking`. That keeps the same `(bool?)occupant?["wpfTalking"]` expression, and null still comes through as null.

In the speaker-avatar branch there's a `BitmapImage fallback = DefaultStageLogo;` that is later cast to `ImageSource` and assigned. The local doesn't earn its place. If `DefaultStageLogo` is a `BitmapImage`, as that declaration suggests, it converts to `ImageSource` implicitly, so I can assign it directly. The stop-animation and `Tag = null` steps before it stay in the same order.

I'm sticking to plain renames and inlining, not pulling the private-room logic into a helper or caching `(bool?)privateRoom?["active"]`. That expression is evaluated in the `if` and again per row. Hoisting it would be a reasonable later cleanup, but this change is meant to be behaviour-neutral and easy to check by eye, so I'm leaving the structure alone. The null-conditional chains on `privateRoom` and `stageSettings` keep their exact shape, so a missing `privateRoom`, a missing `stage`, or missing settings still fall back to the same defaults: opacity 100, dim 0, and `UniformToFill` when `mode` is neither "contain" nor "stretch".

The same kind of tidy-up is happening in other MainWindow partials at the same time. The feedback poll form's short class and field names get descriptive ones, a `ref` parameter in `CutoffConverged` is renamed from `a` to `request`, and the stage-event loop's `id`/`seenAction` become `actionCode`/`pendingCount`. Along with this, the now-unused `q` and `v` namespace aliases are dropped and a redundant `RadioButton` cast in the feedback fixture goes away. Nothing in this file changes a public name, but I should still build the whole project and search for any leftover references to the old local names in the methods I touch, in case one was captured in a lambda further down.

For testing, the existing feedback fixture should behave exactly as before. It's also worth running a roster check with a private room in each `visibilityMode`, with an admin and a non-admin viewer, both inside and outside the room. That should confirm the same rows are hidden and the same `wpfPrivate`/`wpfOtherSide` flags are set. The directory-talking state should still follow `wpfTalking` for occupants of the active channel and be null for every other channel.